Theme pack loading needs stronger test coverage. Packs in a decoded list should keep the order they have in the XML, and a pack written as a self-closing element with no words should still decode its id, unlocked flag and localized names. Loading packs is central to every game mode.

The current test decodes a ThemePackList with two packs. It checks the count, some localized names, startsUnlocked and the first word of the first pack, and it checks that the second pack has no words. It never pins down each pack's order value, so a decoder that drops or misreads order would still pass. It also only covers packs nested inside a list. A single ThemePack written as a self-closing element, with attributes and no child elements, goes untested. That empty-element form is the kind of input a hand-rolled XML reader can probably mishandle.

I'll assert that the orders come out as 1 and 2 across the list, using a LINQ Select. That means adding the System.Linq import. I'll also decode a lone "sky" pack straight through Serialization.DecodeXML<ThemePack>, giving it free="True", and check its id, that startsUnlocked is true, and its German name. Other test files are changing in the same pass.